When a card resolves on the board through our custom resolve path, it fires the wrong trigger on itself: it gets Trigger.Drawn instead of its on-resolve trigger. Other cards on the board are never told that a card resolved. The Amalgam-style path that rolls random sigils fires no resolve at all. Sigils that react to a card being played, on the card or on its neighbours, therefore silently do nothing. Both resolve paths should behave like a normal play.

Today the first resolve branch checks whether the card's TriggerHandler responds to Trigger.Drawn and fires it. It then broadcasts CardGainedSigil to the board with the card as argument. Drawn is the wrong event for a card landing on the board, so any ResolveOnBoard sigil never runs. Board cards never hear OtherCardResolve, so "when another card is played" effects stay dead too. The random-sigil branch runs its rolls and waits, then only broadcasts CardGainedSigil. It fires no resolve trigger at all.

The fix is to fire ResolveOnBoard on the card itself, when it responds to it, and then call TriggerCardsOnBoard with OtherCardResolve and the card. Both happen before the existing CardGainedSigil broadcast. In the rolling branch I put this after all rolls finish, so the card's resolve receivers already see the newly rolled sigils, which is why it can't sit at the top of the branch. I'm keeping CardGainedSigil as it is. It is a different event that board cards may still depend on. The resolving card also receives its own OtherCardResolve through the board broadcast, as the tests' recorder hears. Whether receivers filter that out probably needs a look.

Tests should record the exact order of triggers on one card. A bellist should hear its own ResolveOnBoard, then OtherCardResolve, then CardGainedSigil, then the second bell's OtherCardResolve and CardGainedSigil. A later plain card should add only one OtherCardResolve. The Amalgam should hear ResolveOnBoard, OtherCardResolve and CardGainedSigil exactly once each. The old NumTriggersThisBattle counting no longer fits and gets replaced.